The date-range queries over the SAT header table give wrong results at day boundaries. The range lookup drops every record issued after midnight on the final day. The per-day emitted and received counts include the following midnight, so a record stamped exactly at 00:00 is counted on two days. They also include soft-deleted rows with negative NUM_DOC.

The emitted-day count also reads the table name cached at construction instead of the one in the database it is asked to query.

Ranges should cover whole calendar days exactly once and ignore soft-deleted rows, so totals reconcile.

There are three queries that filter FechaEmision with date strings. The range query uses HeaderTableName, InitialDate and FinalDate. It asks for FechaEmision between '{InitialDate}' and '{FinalDate}' inclusive, both formatted as yyyy-MM-dd. Those strings compare as midnight, so for FinalDate 2024-03-31 anything after 00:00 on the 31st falls outside. The existing comment says this outright.

The two single-day queries are ConteoMetadatosEmitidos, which filters on RFCEmisor, and its sibling, which filters on RfcReceptor. Both use >= the day and <= the next day. Adjacent days therefore overlap on the shared midnight. Unlike the range query, neither of them filters NUM_DOC, so soft-deleted rows with negative NUM_DOC get counted.

The cause is the same in every case: an inclusive upper bound on a datetime column compared against a date-only string. I could append a time such as 23:59:59 to the bound. That is fragile about fractional seconds, though, and depends on how the column stores precision. The cleaner fix is a half-open interval. For the range query I keep >= InitialDate and use < FinalDate.AddDays(1), which covers the whole final day. For the one-day queries the comments say the upper value is already the next day. Changing <= to < is enough there, and the value passed in stays the same. I also add NUM_DOC > 0 to both one-day queries. That matches the range query, which already skips non-positive NUM_DOC along with null Monto.

ConteoMetadatosEmitidos also reads this.HeaderTableName, the value the constructor cached. The receptor variant builds a CLS_MAESTRA, sets its ConnectionString to Connection and calls GetHeaderTableName(CLS_MetadatosSAT_DAL.BookName). I give the emitted variant the same lookup, so both resolve the table from the database they are about to query. That means a local HeaderTableName shadows the property inside that method, which is acceptable but worth knowing. Each call now does one extra lookup. I should probably check whether callers run this in a tight loop, but I expect it is fine since the receptor variant already works this way. I also update the receptor's comment so it describes the shared behaviour with "and" rather than as a contrast.

On edge cases, the Fecha parsing stays culture-dependent through Convert.ToDateTime, and I leave that alone. FinalDate.AddDays(1) would throw for any FinalDate on 9999-12-31, the last day DateTime supports, which is not a realistic input. If the column is date-only rather than datetime, the half-open form still returns the same days as before for the range query. Callers that summed the per-day counts may see slightly lower totals once the double-counting and the negative NUM_DOC rows are gone. That is the intended correction, but anything that compares against old figures probably needs a look.

Tests should pin down a few cases. A record at 23:59 on FinalDate must appear in the range result. A record at exactly midnight between two days must count only on the later day in both the emitted and received counts. Rows with NUM_DOC of zero or below must be excluded from the daily counts. The emitted count must read the header table named in the database behind the supplied Connection, even when the instance was constructed against a different one.